In the player contract editor, loading a contract leaves the car, housing, Europe-qualification release and relegation release checkboxes ticked if they were ticked for a previously loaded contract. This shows clauses the current contract does not have, and saving may carry them over by mistake. Each checkbox should reflect the loaded contract exactly.

When a contract of the type exposing Voiture, Logement, Liberation_non_qualification_europe and Liberation_relegation is loaded, the code sets each matching checkbox's IsChecked to true only when the flag is true. When a flag is false it does nothing, so the box keeps whatever state the last contract left. The text fields, such as textBox_prime_coupe and textBox_clause, are always overwritten, which is why only the checkboxes show stale values.

The fix is to assign each flag directly to IsChecked. I could add an else branch that clears each box, but a direct assignment is shorter and cannot get the true and false cases out of step. These properties are probably plain bools assigned to a nullable IsChecked, which converts without a cast. Other contract branches, such as the ContratJoueurNBA one, may share these checkboxes, so they still need a look. A test should load a contract with all four flags true and then one with all false, and check that every box is cleared.